The forward-rendering depth helper only turns depth on when a camera has no depth texture mode set. A camera that already asks for DepthNormals never gets the depth texture, so effects that read it fail. It should add depth and keep any mode already set.

Today EnableCameraDepthInForward.Set checks whether the camera's depthTextureMode equals DepthTextureMode.None and only then assigns Depth. Any camera that already carries another flag, such as DepthNormals, is skipped, so it never gets Depth. The test pins that gap in place by expecting DepthNormals alone. DepthTextureMode is a flags enum, so the right fix is to treat it as a bit set. I test whether the Depth bit is clear and OR it in. Assigning would wipe DepthNormals, and comparing against None ignores that the modes combine. A camera that already has Depth is left alone, so repeated frames don't change anything.

The test should pin both cases. A plain camera ends with exactly Depth, and a camera that starts with DepthNormals ends with Depth | DepthNormals. I'll rename the test to say "adds depth" rather than "turns depth on", and I'll reword the comment in Set to match.